The BDEditor tool files still call the resource, identify, file and convert helpers through the `velrania` namespace. That namespace is gone from the build, and the helpers now live under `iasm`, so these editors no longer compile. They also carry stale using directives, for example `sydetro.Arithmetic.Text` in the language table grid, which point at namespaces that are no longer referenced. The editors should build against `iasm`. Localized captions, context-menu headers, message boxes and the en-us input check should behave exactly as they do today. Unused imports should be dropped.

The language table grid control, `User_BD_DataGridLanguageTable`, gets every user-visible string through `velrania.Module.GetAppResource("", "<Korean text>")`. That covers the find, replace and move panel headers and buttons, the language-selection panel, the context menu built in code, and the message boxes for an empty search word or no match. It also validates en-us cell input with `velrania.Identify.IsEnglishNumberCheck(Resource)`. The other BDEditor files follow the same pattern. They call `velrania.File.GetDirectory`, `velrania.Convert.CopyHwCommStruct<T>`, and the four-argument `GetAppResource` with `velrania.Langs.KEY` constants. Because the helpers now sit under `iasm`, every one of these references breaks together.

I considered keeping the old name alive, through a using alias or a thin forwarding class named `velrania`. Either would leave a misleading second name for the same helpers, and the code always writes the fully qualified form anyway. So the direct fix is to swap the qualifier from `velrania.` to `iasm.` at each call site and leave the arguments alone. The lookup key stays `""` and the Korean fallback text stays the same, so the displayed captions should not change. Where a file imports `velrania` with a using directive, that directive comes out. Some call sites in that file may still rely on the import, and those probably need a look to make sure nothing depended on it implicitly.

While I am in these files, I am removing using directives that nothing references any more. In the grid file that is `sydetro.Arithmetic.Text`. In the main editor file it is a group of sydetro.Type and sydetro.Wpf sub-namespaces plus `IWIN.UserControls` and `SKIAWIN`. In the image library file it is `sydetro.Win.HelixToolkitEx.wpf` and `sydetro.Type.Geometry`. Removing a namespace import is only safe if no extension method or type in the file resolves through it. The grid uses `FindText.IsNullOrEmpty()`, so I have to confirm that this extension still resolves through the remaining imports such as `sydetro.Type`, or through something else in scope, and not through the text namespace I am dropping.

Along the same lines, the main editor's ribbon construction moves from `Microsoft.Windows.Controls.Ribbon.Ribbon` to `System.Windows.Controls.Ribbon.Ribbon`. That probably goes with a project reference change, and I will check it against the project file.

The behaviour I care about most is the en-us check in the grid. On both paths, updating an existing language item or adding a new one, a value is accepted only when `IsEnglishNumberCheck` returns true. Otherwise the comment says the result keeps Type None and Rdata and the grid stay unchanged. The `iasm` version has to keep the same semantics. Likewise, the `iasm.Langs.KEY` constants (S_OK, S_CANCEL, SYSTEM_LANGUAGE, SYSTEM_FONT) must exist with the same meaning. I also need to search the rest of the solution for any `velrania` reference I have missed, including XAML and other tool folders.

Tests should check three things. The project has to compile with no `velrania` reference left. The captions on the find, replace, move and settings panels, and the context-menu headers, must resolve to the same strings as before. The en-us validation must still reject non-English, non-numeric input on both the update path and the add path, and leave the grid untouched when it does. A quick check of the image library's folder enumeration through `iasm.File.GetDirectory` and the copy path through `iasm.Convert.CopyHwCommStruct` would cover the other renamed helpers.